When the current culture does not use a comma as its group separator (German, for example), ending a game crashes. The stored high score such as "1,010" cannot be read back. High scores must compare correctly whatever the user's regional settings are.

The stored best score is N0 text written in the invariant format, so it looks like "1,010". When a game ends, the code parses it with uint.Parse and NumberStyles.AllowThousands. No culture is passed, so the parse uses CurrentCulture. Under de-DE the group separator is a period and the comma is the decimal separator, so "1,010" fails to parse, and ending the game probably throws. The fix is to parse with CultureInfo.InvariantCulture, which matches how the value is written back. Switching to a culture-free storage format is the other option, but that would break scores already saved as N0 text.

The test should pin this down in the existing high-score test. After the new score is saved and shown, it sets CurrentCulture to de-DE and ends another game, which must not throw. It records the original culture first and restores it in the finally block, so other tests are not affected.